The admin configuration form looks complete but most of it does nothing. Clicking Copy, Exit, Generate, Reload or Save As on its menu has no effect. Double-clicking the query or DDL text boxes does not open the detail editor. Typing in those boxes is not carried into the selected grid row. Changing the object type does not reload its actions. The form's load and closing logic also never seems to run, so it opens uninitialised and closes without asking about unsaved changes. Every one of these controls and form events should do what its code already describes.

The handler bodies in this form are all written and look sensible. mencopy_Click copies an action. mengen_Click flushes pending grid edits and writes the admin file. menreload_Click clears the current row and re-initialises. txtddl_TextChanged and txtquery_TextChanged push the text back into the current row of xgddl or xgquery, and the double-click handlers hand the text to dbatxtdetail through txtdetail. None of these subs carries a Handles clause, though. Unless something calls AddHandler for them, they are plain private methods that nothing invokes. That matches the symptom: every control is dead.

The same holds for the form-level handlers that live in the other part of this partial class. admconfig_Load, admconfig_FormClosing, admconfig_FormClosed and the two cmbotype handlers are also unwired. This explains why initialise_form and init_menubar never run and why the unsaved-changes prompt never appears.

I intend to add Handles clauses: mencopy.Click, menexit.Click, mengen.Click, menreload.Click and mensaveas.Click for the menu, TextChanged and DoubleClick for txtddl and txtquery, TextChanged and SelectedIndexChanged for cmbotype, and MyBase.Load, MyBase.FormClosing and MyBase.FormClosed for the form. I could call AddHandler in the constructor or in Load instead. Load is itself one of the unwired events, though, and the controls are declared WithEvents (mencopy visibly is), which is the pattern Handles is built for. Handles keeps each wiring next to its handler. Two things still need a look. Each control named in a Handles clause has to be a WithEvents field, or the form won't compile, so I have to check the declarations of menexit, mengen, menreload, mensaveas, txtddl, txtquery and cmbotype. I also have to search for any existing AddHandler that targets these subs. If one exists, the handler would run twice after this change, and for mengen_Click that would mean writing the file twice.

Wiring these events exposes paths that have never run. cmbotype_SelectedIndexChanged calls cmbotype_TextChanged directly, so one selection change can probably run the type-change logic twice: once through TextChanged and once through the forwarding call. I need to check that saving pending edits and reloading are harmless when repeated. The TextChanged handlers on txtddl and txtquery will also fire when code fills those boxes while displaying an action, not only when the user types. If that sets somethingchanged, the closing prompt could appear for a form the user never edited. admconfig_FormClosed also writes the current action back whenever somethingchanged is still true, so any false flag would be persisted.

menreload_Click relies on clearing the row to raise CurrentRowChanged. Whether that grid event is wired is outside these subs, and I should confirm it before trusting reload.

A test should open the form and check that Load initialises the form and menu bar. It should click each menu item once and see exactly one effect: a copied action, a closed form, one write of the file, a reload, and the save-as prompt. It should also type into each text box and check that the current grid row receives the text, double-click and check that the detail dialog opens with that text, change the type through the combo box, and close with pending edits to see the prompt.